The UI helper calls still use the static form, such as UIExtension.OpenTipPage(GameEntry.UI, …) and UIExtension.OpenDialog(GameEntry.UI, …). Across the pages they are wordy and read differently from the rest of the GameEntry.UI usage. Callers should be able to write GameEntry.UI.OpenTipPage(...), OpenDialog, OpenUIForm, OpenLoading and CloseLoading, with behaviour unchanged.

In the callback-URL page, an invalid URL (one that fails IsUrl(Model.InputCallBackUrl)) opens a tip through UIExtension.OpenTipPage(GameEntry.UI, "请填写正确的URl", TipType.Success) and then returns. The confirmation dialog goes through UIExtension.OpenDialog(GameEntry.UI, ...). The other pages use the same explicit static-call style for OpenTipPage, OpenDialog, OpenUIForm, OpenLoading and CloseLoading. I rewrite each one as an instance-style call on GameEntry.UI and keep the arguments exactly as they are. That includes the TipType.Success on the invalid-URL tip and the null passed to CloseLoading in the "promote" branch. Changing those would change behaviour, and that belongs in a separate change.

This depends on the UIExtension methods being extension methods with a `this` UI component parameter. I still need to check that in UIExtension before relying on it. If some of them are plain statics, they need that modifier added, or the calls won't compile. I'll also sweep the remaining files for leftover UIExtension.X(GameEntry.UI, ...) calls so the style ends up uniform. No behaviour should change, so a build plus a quick pass over the tip, dialog and loading flows should be enough.